When a construction package has a unit price that the user typed in, changing its quantity does not reprice it. The package price and the heading total above it stay at the old amount. The typed unit price should be kept as entered, but quantity and price should still follow edits so that totals stay correct.

Today the recalculation routine in the manager looks up the stack node and checks whether the stack is an IBranchStack with IsUserInputUnitPrice set. If the flag is set, it returns right away. That skips the ConstructionPackageCalculationManager step, and it also skips SetUnitPrice, CalculateQuantity and CalculateUnitPrice. So a package with a user unit price of 1200 and quantity 3 never moves off its earlier price when the quantity becomes 5. The flag is only meant to protect the survey unit price from being derived from the detail rows. Making quantity and price stop as well goes further than that.

I will narrow the guard. The calculation manager runs only when the stack is not a branch stack, or when its unit price is not user-entered. The SetUnitPrice, CalculateQuantity and CalculateUnitPrice calls then run in every case. I still need to check that SetUnitPrice leaves a user-entered SurveyUnitPrice alone. The test should build a heading with one package whose unit price is entered as 1200 and whose quantity is 3. It should call CalculateUpper and expect 3600 for both the package price and the heading total. Then it should change the quantity to 5 and recalculate, and assert that SurveyUnitPrice stays 1200 while the package price and the heading total both become 6000.